Ship views have several robustness bugs that show up as crashes or wrong scoring. If a ship definition names a ShooterScript class that cannot be resolved, setup passes a null type to AddComponent. The player-ship "special achievements" check on destruction dereferences LevelLogic.current without checking for null. An exit query for an unknown chunk id logs an error and then indexes the dictionary anyway. PointsOnHit is cached from the first weapon that hits a ship, so later hits from other weapons score the wrong points. Each of these should behave sensibly instead.

In ship setup the mover script is already guarded by a null check on the resolved type, but the shooter path calls ReflectionUtils.GetTypeUsingAssembly and hands the result straight to _shipGameObject.AddComponent. I'll mirror the mover: only add the component and set shipView when the type resolves. Whether an unresolved name should also be reported is a separate question. In the chunk exit helper, a missing id already calls ScriptManager.Error and then falls through to LevelView.current.chunks[id], which throws. Returning false there fits the earlier early-return of false in the same method, so an unknown chunk simply counts as no exit. I prefer that to TryGetValue plus restructuring, since the check and message stay as they are.

The achievement condition tests LevelLogic.current.exitFromLevel in the outer if, while the body already guards LevelLogic.current != null before reading level time. So the code clearly expects it can be null, for example during teardown or in contexts without a level. I'll treat a null current as "not exiting" so the block still runs and the inner guard handles the missing level. Skipping achievements entirely when there is no level would also be plausible, but the existing inner check suggests the body was meant to cope.

For PointsOnHit, pointsOnHit is assigned only when null, so the first weapon's attribute sticks for the ship's lifetime. I'll read it from weaponLogic.attributes on every hit. The field probably stays a field because other code may read it, which still needs a look. Tests should cover: an unresolvable shooter class leaves the ship without a shooter and does not throw; an unknown chunk id returns false; a player ship destroyed with no current level does not throw; and two weapons with different PointsOnHit each award their own value.